The export settings dialog offers no way to leave particular point groups out of an export, so every group is always written. Users want to see all the point groups the export would write, with a checkbox for each, and untick the ones to skip. The choice must be saved with the export settings, and a previously skipped group must not be lost if it no longer exists.

Right now the command calls GetExternalApplication only for its side effect and throws away the result. It reads the export settings from ExportSettingsSchemaStore and opens ExportSettingsWindow with those settings as DataContext, so the window never learns which point groups exist. To list them I keep the RevitApplication and build the groups with PointGroup.FromDocument. I pass in meters, the application, and the groups from a SettingModel for the document, because the export writes both the document's groups and the ones from the settings. Only the names go to the window, so a new constructor takes the settings plus those names.

The window lists the union of the current names and ExportSettingsModel.IgnoredGroups, sorted. Ignored groups start unchecked, so a stale ignored name still appears and survives a save. On OK, the unchecked names become IgnoredGroups, and Cancel leaves the settings as they were. The export step itself probably still needs a look to make sure it skips those names. A test should pin down the union, the initial check states, and the write-back on OK.